The logic that slides the simulation buffer in 512-pixel fragment steps to follow a world position lives only inside StreamManager's focus-tracking method. Other callers cannot reuse it. They also cannot learn whether the point actually ends up inside the window. The buffer should own this behaviour and report coverage.

Right now EnsureBufferCoversFocus in StreamManager does the work itself. It shifts the focus coordinates and the buffer's Origin right by 9 to get 512-pixel fragment indices and takes the differences. When either difference is nonzero, it calls Slide with those differences times 512, so the origin stays on a fragment boundary. This reaches into _sim.Buffer's origin from outside, and nothing else can get the same alignment guarantee without copying the arithmetic.

I'm moving the computation into SlidingBuffer as EnsureBufferCovers(wx, wy). There it can read _originX/_originY directly. It keeps the same floor-shift math, so negative coordinates still round toward negative infinity. It only calls Slide when a delta is nonzero. It returns InBounds(wx, wy) so callers can tell whether the point is covered. StreamManager becomes a one-line forward that ignores the result. Other callers of the buffer probably want to switch to the new method, and that still needs a look. A test should pin down a few things: no Slide when the point stays in the same fragment, the origin staying a multiple of 512 after a move, negative coordinates, and the return value.